Other parts of the codebase, such as the text renderers and the PDF font code, need to read a text run's em width and font size and compare two attribute sets for similarity. TextAttributes does not expose these today, so those callers cannot be wired up.

TextAttributes today carries HorizontalScale and VerticalScale, the stroke and nonstroke paint with their indices, and a SameAs(other, tolerance) check that begins by comparing FontFace by reference. Callers that want "the em width" or "the font size" would have to work these out from the two scales themselves. Callers that compare attributes have to know the name SameAs. Other code reads values by short names, and the Type 1 font is getting similar accessors alongside this. So I want read-only views here that add no new state. EmWidth returns HorizontalScale. FontSize is the smaller of HorizontalScale and VerticalScale. IsSimilar forwards to SameAs.

I also need the short-named members b and a, because other callers probably use those names. I make them forward to EmWidth and SameAs so there is only one copy of the logic. The min rule for FontSize needs a decision on anisotropic scaling: a horizontally stretched run reports its vertical scale. Negative scales, if they occur, would make the min odd, and that still needs a look. A test should check that EmWidth equals HorizontalScale and that b equals EmWidth. FontSize should take the min in both orders. IsSimilar and a should give the same result as SameAs for the same tolerance.